The NINJA spell code does not build cleanly. AssetClass returns InterruptClass, which this class never declares. The class also still carries HideRoutine, an unfinished enumerator skeleton with fields but no real iteration logic. The targeting raycast should also take its origin from the active main camera. The goal is a class that compiles and keeps its current targeting behaviour.

AssetClass returns InterruptClass, but NINJA does not declare that field, so the class probably fails to compile. Nested inside NINJA is HideRoutine, a partial IEnumerator<object>. It declares state, player, position, rotation, an effect object and more, yet has only a constructor and an empty Dispose. It is a leftover shell, the same pattern as StartDicIterator in WARRIOR, which is being dropped in favour of a real coroutine. I plan to delete HideRoutine and declare InterruptClass as an internal static NINJA next to AssetClass. I still need to check the rest of the project for references to HideRoutine or its CheckClass field, because being partial it could have other parts elsewhere.

The targeting raycast currently starts at Utils.GetMainCamera(). I will switch the origin to Camera.main so it relies on Unity's tagged main camera rather than a helper. Camera.main is null when no camera carries the MainCamera tag, so this cast assumes the local player's camera has that tag. The collider toggle around the cast stays as it is, with the player's collider disabled only for the raycast. A test should confirm the class compiles, that AssetClass returns the static field, and that looking at another Character within 60 units still selects it while the caster is never hit.